When ripping to a folder, a song whose title contains a character that is not allowed in file names (for example "24/7") is not filed properly. It should end up in its artist and album folders, named from its tags like every other song, and should not leave a stray copy behind in the output folder. Songs with ordinary titles already work this way, so this inconsistency leaves users with misplaced, oddly named files.

In folder mode, after the exporter writes a track, the code calls renameFile(filename) so that the file is moved and renamed from its ID3 tags. This only happens when temporaryFilename does not start with a drive letter. Once the retry loop ends, the method works out the name the exporter actually used and returns it. That name is the track title with every Path.GetInvalidFileNameChars character replaced by '_', plus the extension of the source file, so "24/7" becomes "24_7.mp3". The rename call never gets that path. It gets filename, which probably does not match the file on disk when the title needed cleaning, so the rename misses the real file.

The fix is to pass renameFile the same path that the method returns. I will move the title-cleaning code into a private helper, exportedFilename(queueTrack, fileDir), and use it in both places. Copying the loop into the rename branch would let the two drift apart again. The helper also changes an empty title to "Unknown" on the track itself. Calling it twice is harmless, because by the second call the title is already "Unknown". fileDir is used as a prefix, so it must already end with a separator, as it does today. The drive-letter condition stays the same at both call sites.

The folder-rip test should add a track titled "24/7" and check that it lands at Band/First/"Band - 24 7.mp3". It should also check that the total file count rises by exactly one, which shows that no leftover "24_7.mp3" remains.